When a scene manager's LoadScene throws partway through loading, IsLoading stays true forever. Anything that waits on that flag then hangs. An example is the application controller waiting before it ends a transition and starts the queued one. A failed load should still end as "not loading".

Today LoadCoroutine sets IsLoading to true and steps through the enumerator from LoadScene, yielding each Current. After the loop it sets LoadingProgress to 1 and IsLoading to false. If MoveNext throws, the exception leaves the iterator before either assignment runs, so IsLoading is never cleared. The controller's transition coroutine is being wrapped in try/finally so that a throwing transition still removes its loading screen and runs the next queued one. For that, the scene manager's own flag has to clear too.

I will put the enumerator creation and the loop inside try, with IsLoading = false in finally. A try/finally is allowed around yield return in an iterator, whereas try/catch is not. It also keeps the exception propagating. LoadingProgress = 1 stays inside try, because a failed load should not report full progress. The finally also runs when the coroutine is disposed early. A test with a manager whose LoadScene throws after one frame should show that the transition ends and the queued one completes.